The inspection form can only print a blank checklist. When an inspection has been filled in, there is no way to print what was actually recorded. The printout should list, for each section (underhood, underbody, exterior and interior), only the items that were rated, numbered in order. Each item should show its label and the status recorded for it, such as PASS, FIX SOON or N/A. The summary text should follow, then an end marker. Customers and technicians need a paper record of the completed inspection, not an empty form.

Today `Prepare_ClearedData_To_print` sets up the print state and fills `InspectionPoints_List` with the blank checklist, ending with a row of underscores and a line break. Nothing builds the list from the values the user recorded. Those values sit in the section objects: `UnderHood.UD_1` through `UD_14`, `UnderBody.UB_1` through `UB_17`, `Exterior.EXT_1` through `EXT_8` and `Interior.INT_1` through `INT_6`. Each holds a status code as a string. The item text lives on labels named `Label_UH_n`, `Label_UB_n`, `Label_Ext_n` and `Label_IN_n`.

I want the same printer setup as the blank form, so the new public method first calls `Prepare_ClearedData_To_print` and then clears the list and refills it. Copying that setup into a second method would let the two drift apart. Reusing it costs only a wasted list fill. The four sections differ only in their title, label prefix and code array. So one private helper takes those three things, and the four section blocks are not written out by hand. The arrays are built explicitly from the named fields, and their lengths fix how many labels each section looks up.

Codes 1 to 9 map to fixed status texts, in the order the rating buttons and extra-status lists store them. I keep that mapping in a single static array indexed by code minus one. Each code string is read with `Conversion.Val`, so an empty or non-numeric value becomes 0 and is skipped. Anything below 1 or above 9 is skipped too, so no index can go out of range. If `Controls.Find` returns no label for a slot, that item is skipped rather than throwing. The running number counts only printed items and restarts in each section, so the numbering has no gaps. Each entry takes the form "counter -  label|status". Every entry, and every title, is followed by its own "\r\n" element, which keeps the layout of the blank list. After the sections come the summary title, each line of `TextBox_Summary.Lines` with a break after it, a blank break, and the END marker line.

Some things still need a look. The print-page handler has to split entries on "|" correctly and lay out the status column; I expect it already does this for the blank list, but I must check. Whatever prints a completed inspection also has to call this new method instead of the cleared one.

A test should pin down several things. Codes 1 through 9 should map to the right texts. Codes of 0, empty, non-numeric or 10 should be omitted. Numbering should stay consecutive within a section after a skip and restart in the next section. Summary lines should appear in order, followed by the END marker. The list should contain nothing from the blank checklist.